The staff-hiring tests wait for the first applicant with a hard-coded frame budget of 300. That number only works while a game week is 100 frames long. The week length is becoming a tunable setting on the game form, so the tests need to keep waiting about three weeks of game time whatever the week length is. Otherwise they time out or wait far too long.

In the office-menu staff tests, after choosing the acquaintance-referral route (知人の紹介), the test presses Return and then steps frames one at a time while G.ModeForm is 0. It stops when the applicant screen opens, or after 300 frames. Later it asserts ModeForm 19 or works from the applicant screen. That 300 is really "three weeks" written for a 100-frame week. If the week gets longer, the loop can give up before an applicant arrives and the assertions fail.

I will write the limit as 3 * G.TimeDayWidth in all three places, which keeps the intent of three weeks. The other suites are moving the same way: the save/continue test waits TimeDayWidth + 10, and the business-calendar helpers scale their frame counts by TimeDayWidth / 100. I only scale the bound and keep the early exit on ModeForm, so a quick arrival still ends the wait at once. What the tests should pin down stays the same: an applicant form appears within three weeks of game time. Any other fixed frame counts in this file that stand for week lengths probably need the same look.